TestAnimMove hardcodes the 88 by 44 diamond tile size when turning a cell step into a screen-space movement vector. If the map's cell size changes, this test animation moves the wrong distance. It should follow the map's actual cell dimensions.

Right now TestAnimMove computes `direction` from `directionInCell` by multiplying the x/y difference by 88f/2f and the negated x/y sum by 44f/2f. A step of (1,0) gives (44, -22), as the comment says. Those literals duplicate the tile size that MapCell already publishes as CELL_WIDTH and CELL_HEIGHT. If the map's tile size ever changes, this test component silently drifts from the real grid and the sprite lands between cells. The fix is to reference MapCell.CELL_WIDTH and CELL_HEIGHT directly, not to add a serialized width/height field, which would just be another copy to keep in sync.

I should check that both constants are float-compatible so that dividing by 2f keeps fractional results. I also need to check that their values are 88 and 44 today, so behaviour and the comment stay correct. A test would assert that step (1,0) yields (CELL_WIDTH/2, -CELL_HEIGHT/2), and that step (0,1) yields (-CELL_WIDTH/2, -CELL_HEIGHT/2).